The CSV parser tests write a fresh temporary CSV file for every test case, directly into the system temp folder, and never remove them. Each run therefore leaves stray "kitflow-csv-*.csv" files behind, and they build up on developer machines and CI agents. The tests should clean up everything they create, while keeping the same coverage and the same isolation between tests.

Right now `CsvParserTests.Write` builds a unique path under `Path.GetTempPath()`, writes the content, and returns the path. Nothing deletes the file afterwards, so every test that calls it leaks a file. I could wrap each call site in try/finally, the way the shared row helper elsewhere is getting done: it parses and then deletes in a finally. But here the test methods hold on to the path across several assertions, and some write more than one file, so deleting per call would spread cleanup code everywhere. Instead I'll give the class its own uniquely named directory under temp, created when xUnit constructs the instance, which it does once per test. `Write` then puts files in that directory, and `IDisposable.Dispose` deletes the whole directory recursively. That means `Write` and its overload stop being static.

The missing-file test builds a path that must not exist. It can now point at a fixed name such as "missing.csv" inside the per-test directory, because that directory starts out empty. A test should still show that `Parse` and `GetHeaders` throw `FileNotFoundException` for that path.